The command processor evaluators still live under the old MELLAVO root namespace, and they reach for their validation messages through MELLAVO.Properties.Resources. The project is moving to the XMAT name, and these files need to follow. The IPv6 subnet mask evaluator and its sibling evaluators should sit in XMAT.CommandProcessors and take their messages from XMAT's resources. Once that is done, the codebase uses one consistent name and still builds after the resource class changes its namespace. Behaviour and message text must stay exactly as they are.

IpV6SubnetMaskEvaluator sits in MELLAVO.CommandProcessors. Its "address" handler turns the value into bytes with Util.IpV6AddressConverter and rejects a null result. It then builds a bit string and rejects any mask where a '1' follows the first '0'. Otherwise it sets the prefix length as the count of leading ones, which is 0 for an all-zero mask. The addressSection attributes answer ReadOnly. Every error goes through a fully qualified MELLAVO.Properties.Resources reference, so changing only the namespace declaration would leave those references pointing at a namespace that probably no longer exists once the resources move.

So I change the namespace declaration to XMAT.CommandProcessors and rewrite each fully qualified resource reference to XMAT.Properties.Resources. I keep the full qualification rather than trimming it to Properties.Resources. Inside the new namespace the shorter form would probably resolve, but keeping the full name matches the style of the other evaluators and avoids any doubt about which namespace it binds to. The same edit goes into the sibling evaluators (T/n, T/k, IPv6 address, time, byte-limited string) so they all stay consistent. The validation logic, bit handling and attribute names stay untouched.

I still need to check everything else that refers to MELLAVO: the project's root namespace setting, the resource designer file, using directives, and any reflection or XAML references by name. A test should confirm that the project builds and that the messages still resolve. A mask like ffff:ff00:: should still give 24, and a non-contiguous mask should still return the InvalidValue text.